Fetching existing level properties by their (EntryId, PropertySchemaId) pairs fails because EF Core with Npgsql cannot translate the query that matches those pairs. The same lookup must work in every entry-property repository, returning only rows whose pair was requested, so the save and update paths stop breaking.

Right now `Get` in `LevelPropertyRepository` projects each model into an anonymous `{ EntryId, PropertySchemaId }` object. It then filters with `ids.Contains(new { x.EntryId, x.PropertySchemaId })`. The Npgsql provider cannot turn `Contains` over composite anonymous keys into SQL, so the query fails. My fix is to reduce each pair to one string, `EntryId.ToString() + PropertySchemaId.ToString()`, on both sides and materialise the ids with `ToArray()`. `Contains` over a string array is something the provider can translate.

The same pattern sits in the Department, Person, Timezone, TimezoneInterval, TimezoneShiftworkInterval, AccessPoint and Identifier property repositories, so I change all of them the same way. The `repositories.exceptions` using here is probably unused, so I drop it. Concatenation only stays unambiguous if both ids render at a fixed width, as GUIDs do; I still need to check the id types. The existing comment says an empty input yields an empty list, and that should still hold. A test should request mixed pairs and assert that only exact pairs match, never swapped or crossed combinations, and that empty input returns nothing.